When two victory screens open at once, for example because victory fires twice, the player gets the level's XP twice. Only one screen should remain and the XP should be credited once. Separately, skipping the victory count-down does not actually stop the running count-down, so the skip and the count-down run together. Rewards must be granted exactly once, whether or not the player skips.

At setup, VictoryScreen finds every instance and calls Destroy on all but the first one found. Destroy is deferred, though, and the instance that runs this check keeps going even when it is one of those being destroyed. It then grants the rewards further down, so every duplicate credits XP. The fix is to return early when this instance is not temp[0]. Because it is still registered for the back button at that point, it must unregister first, or a dead screen stays in the back-button chain. A test should raise victory twice with 400 level XP, then check that Inventory.XP and LevelXP(0) both end at 400 and that only one VictoryScreen remains.

SkipToTheEnd calls StopCoroutine(CountDown()). That builds a fresh enumerator and never stops the one StartTrumpets started, so both loops keep draining xp_earned. I'll store the enumerator when StartTrumpets starts the coroutine and stop that same one when skipping. It is null if the player skips before the trumpets start, so I guard the stop call. The skip path still needs a check that the XP total comes out unchanged.